The names used when nested functions and methods record their return expressions do not say what the calls do. One reads like a plain getter and the other like immediate evaluation. The calls should read as intent, in line with the clearer member names being adopted across the class lookup interface, with behaviour unchanged.

Today, when NestedFunctionCollector visits a jump statement that carries an expression, it asks FunctionSymbol for its return variable. It then hands that variable the expression, the current symbol and the naming context at the statement's first line and column. The base walk still runs afterwards, so returns inside nested statements are reached. The method names GetReturnVariable and ProcessExpression suggest a pure lookup and eager work. The variable is probably created on first use, and the expression is probably only stored for later resolution. ClassInstanceSymbol's version of this member, for instance, has an empty body. So I am renaming the calls to EnsureReturnVariable and RememberExpression to match the ClassLookup interface, which is getting descriptive names such as LookupMembers and AddDynamicField.

This is a rename only. The arguments stay the same, including the naming context taken at the statement's start. MethodBodyCollector needs the identical edit. Every other implementer and caller of the old names still needs a check so the build stays consistent. A test should confirm that return expressions in both nested functions and methods still resolve to the same types, using names as they are visible at the return statement.